The loop that downloads data files in the installer is hard to read. The whole download path, with the streaming loop, progress reporting and the post-download integrity check, sits inside an `if (!IsWhole(...))` block. The trivial "already have it" case is tucked into an `else` at the bottom. I want the loop restructured so the common skip case is handled first and the download logic reads flat, one level shallower. Behaviour must stay exactly the same: progress, cancellation, error messages and the verification of each file.

Right now, for each manifest file the loop computes `target`. It then branches on `IsWhole(target, file)`. When the file is not whole, it creates the directory and requests `feed + "/data/" + manifest.Release + "/" + file.Path`. It copies the response into `File.Create(target)` through `buffer`, checking `cancelled()` on each chunk, adding to `done`, and reporting progress at most every 250 ms. Afterwards it re-checks `IsWhole` and throws an `IOException` if the file still doesn't match. The else branch only adds `file.Size` to `done`. Nothing is wrong with the logic. The skip case is just buried after a long block, and the real work is nested a level deeper than it needs to be.

I'll invert the condition into a guard clause. If `IsWhole` is true, add `file.Size` to `done` and `continue`. The download, streaming and verification then follow at loop level. I prefer this to moving the download into a separate method, because `return` on cancellation exits the whole routine. A helper would need to report cancellation back to the caller, which adds a signal that is easy to get wrong.

The things to keep intact are that the early `return` inside the read loop still leaves the outer method, that `done` accounting is the same on both paths so the reported fraction doesn't change, and that the final integrity check still runs only after a download, never for skipped files. The `using` blocks keep the same nesting, so the stream is still closed before the re-check reads the file. A test should confirm three things. Already-present files are skipped and counted toward `done`. A corrupted download still throws the same message. Cancelling mid-stream still stops the routine.